The Exchange mobile-sync mailbox feature is called "BelriLor" throughout the code: in the feature type value, the mailbox feature interfaces and class, the mailbox policy type and its transfer object, the features result property, the editor row and its CSS class, and the configuration switch. Nobody reading the code can tell that this is Exchange ActiveSync, and it does not match Exchange's own terms or the mobile device policy it governs. I want the feature named ActiveSync everywhere, consistently, with no change in behaviour. Reading and writing the policy, listing and updating mobile devices, and feature visibility per Exchange version must all work as they do now.

Right now the converter handles the sync feature under the BelriLor name at every step. When it builds a configuration object transfer object, the BelriLorMailboxPolicy case fills NonProvisionableDeviceAllowed from adm-CustomAttributeBoolean3 and DevicePasswordRequired from adm-CustomAttributeBoolean2. ConvertFromAdmMailboxFeatures loops over the feature collection and puts the BELRILOR feature into result.BelriLor. After the loop it casts the BELRILOR item to IAdmExchangeMailboxBelriLorFeature2 without any check, reads Policy from it, and turns that into MobileDevicesPolicy by name. ModifyAdmMailboxFeatures sets the policy on the IAdmExchangeMailboxBelriLorFeature and turns on both PolicyModificationEnabled and ParametersModificationsEnabled. UpdateExchangeMobileDevices casts to the second interface and reports a failure as an unsupported feature.

Nothing is functionally broken. The problem is the name itself. It is unclear where it came from, and it says nothing about ActiveSync. Elsewhere the code already uses ActiveSync ideas: mobile devices, the mobile device policy, and an ADM_EXCHANGE_MAILBOXFEATURE_EAS case in the common layer. So one concept goes by two names. The comments explain what the feature does but never say what it is, and that makes the code hard to keep up.

I could just add comments or aliases saying "BelriLor means ActiveSync". Comments leave every identifier still misleading. Aliases would give each symbol two names and keep the confusion alive. A plain, complete rename is clearer, and the compiler will catch any reference I miss. I will rename the enum members, interfaces, the feature class, the policy model, the DTO and its property, the editor row type and field, and the config property. I will also fix the doc comments so they describe the ActiveSync feature.

Behaviour must not move at all. The unconditional cast after the loop stays, along with its documented assumption that the feature is present and supports the second interface. Both modification flags must still be set, because without them the assigned policy is not written. The custom attribute mappings must keep their exact indices. The per-version visibility logic stays the same: Exchange 2003 hides the row, and the later versions read the renamed enabled setting. The ADM_EXCHANGE_MAILBOXFEATURE_EAS case label is a separate identifier, and I will leave it alone.

A rename reaches past the compiler, so a few things still need a look. The CSS class changes from exBelriLorRow to exActiveSyncRow, which means any stylesheet or script that selects the old class must change with it. The configuration element's enabled property is renamed, so existing configuration files or attribute keys that use the old name probably need migrating. The renamed DTO property changes the serialized shape the web client receives, so client code reading the old field needs updating. The feature class is [Serializable], so I also need to check whether instances of it are ever persisted or sent across a boundary where the type name matters.

Tests should show that nothing changed in behaviour. Converting a policy reference should produce the ActiveSync policy DTO with the same boolean mappings. The feature collection should fill result.ActiveSync, and MobileDevicesPolicy should come from the feature's Policy. A modification carrying a policy should set both flags to true. Updating mobile devices against a feature without the second interface should still report an unsupported feature. A UI check should confirm that the row's visibility per Exchange version follows the renamed setting.